Turning on the "generate project data" option always behaves as if the user declined. The confirmation prompt appears, but choosing the "continue and enable" command link still cancels, and the option is switched back off. The prompt's answer should be read correctly: choosing that first command link confirms and keeps the option on, and any other choice cancels.

When the generate-project-data property changes to true, the handler calls `DrxUiManager.instance().showTaskDialog_OptionsCommandLinks` with `kYesNo` buttons and two command links. It treats the result as a confirmation only if it equals `TaskDialogButtons.kYes`. The inline comment even calls the first link the "Yes button result". The mismatch is in what this helper returns when a command link is clicked. I believe it gives back `kOption1` for the first link, and other command-link prompts compare against `kOption1`. So this comparison never matches, `bConfirmed` is presumably set to false, and the change is rolled back. I should still check the helper to make sure `kYesNo` doesn't remap the links onto kYes/kNo. Switching the option off skips the prompt, so that path is not affected.

The fix is to compare against `kOption1` here, which matches the other command-link prompts. I won't add a kYes-or-kOption1 check, because that would hide which value the helper actually returns. I'll fix the comments too, so they don't keep describing a Yes button. The second link, closing the dialog, and a No click must all still count as not confirmed, since they return something other than kOption1. A test should confirm three things. Picking the first link leaves the property true. Picking the second link or dismissing the dialog reverts it. Turning the option off does not show the dialog at all.